The unit transform node (flt.dx11.sg.unittransform) should fit a parent's geometry into the unit box around the origin, but it only works when the bounding box starts at the origin. Boxes placed elsewhere end up off-centre, and flat geometry with a zero-thickness axis draws broken. Any box, flat or not and wherever it sits, should be centred and scaled into the unit box. A flat axis should keep its unit scale.

When the parent has a bounding box, the node builds bbmat, which scales by the box size and translates by center, and draws with its inverse times this.transform.Transform. The problem is how center is computed: it is size * 0.5, which is half the extent, not the midpoint. That only matches the midpoint when Minimum is zero. A box from 2 to 4 gets an offset of 1 instead of 3. Separately, Matrix.Scaling with a zero component gives a singular matrix, so Matrix.Invert cannot produce a usable transform for flat geometry. The existing comment already admits both problems.

I will compute center as (Minimum + Maximum) * 0.5, and replace each zero size component with 1 before scaling. I prefer that to skipping the inverse or special-casing flat boxes elsewhere. It keeps one code path, leaves the degenerate axis unscaled but still centred, and stays invertible. The "0 to 4 gives offset 2" example in the comment is still true, so only the wording needs updating.

The test should use a flat parent from (2,0,0) to (4,4,0). That box is off the origin and has zero Z extent. With center (3,2,0) and scale (2,4,1), the corner (4,4,0) should land at (0.5,0.5,0). This probably assumes the node's own transform is identity by default, which still needs a look. The test captures the world matrix passed to DrawGeometry and checks where that corner lands, within a small tolerance.